Error logging across the application goes through a class called DrabeTix. The name is unclear and says nothing about what the class does. That makes it hard to find where errors get written or to see that these calls feed the session's log. Every place that reports a caught exception or failure message should use a logger whose name makes that role obvious. The messages and the behaviour around them should stay exactly as they are.

Right now every catch block and failure path calls DrabeTix.WriteError, either with a message and an exception, with just an exception, with a message and a 0, or with just a string such as conInfo. In this form that includes recent-project loading, window size restore, the Pre-XBL actions result, the dgv_signals DataError handler and the lb_devices draw failure. The same call appears in the log-session file handling, the diagnostics grid, the project actions and the firmware swap and connection code. I want all of these to go through SessionLog.WriteError with identical arguments. The fallback code stays as it is: resetting Size and Location, clearing lb_devices, setting e.Cancel and returning false.

I'm renaming at the call sites and not adding a wrapper that forwards to DrabeTix. A forwarding alias would leave two names for one job. The rename has to cover every overload in use, including the (string, int) form and the string-only form, so I still need to check that SessionLog exposes all of them. More files are involved than the ones I'm touching here, so a project-wide search for remaining DrabeTix references has to come back empty. No logic changes, so a successful build plus a check that a forced exception still lands in the session log is the meaningful test.